Torsion constant J comes out wrong for closed thin-walled sections whose cell does not contain the coordinate origin. A 100 x 100 box with t = 10 placed at (100..200, 100..200) should give J = 1e7 by Bredt's formula, but it does not. The enclosed area has to be the cell's own area wherever the section sits, because J feeds the torsional stiffness used in design.

In CalculateThinWalledJandTormod, each Closed segment adds to xSecondSum the area of the triangle formed by the origin and that segment. The area is xSg times L/2, where xSg is the signed perpendicular distance taken from a cross product. The code takes Math.Abs of every triangle before summing. That is only correct when the origin lies inside the cell, because then every triangle has the same orientation. When the origin is outside, the triangles to the far edges and the near edges should subtract from each other. Taking the absolute value adds them instead, so A is too large and 4A²/Σ(L/t) is far too large.

The fix is to sum the signed areas and take Math.Abs once, after the loop. Winding direction then stops mattering, since a clockwise cell gives a negative total that becomes positive. This also keeps the code's own origin-based method and avoids computing a centroid first. One caveat: all Closed segments share one sum, so several separate cells, or a cell not traversed consistently, would still mix orientations. That is outside this fix. The doc comment needs updating to say the triangles are signed. A test should build the offset square box with every segment marked Closed and assert that J equals 1e7.